The touchpad test view records some of its hits by raw numeric indices, such as the left click and the multi-finger and coverage checks, while the conditions beside them use named test slots. If the slot numbering ever changes, these hits would silently mark the wrong test. Every hit should name the test it marks.

In the mouse-down handler, a left press calls Hit(0), and a second press calls Hit(T_DOUBLE). The touch-frame handler guards each hit on a named counter, such as counts[T_F2] == 0, but then calls Hit with a bare number: 9, 10 and 11 for two, three and four fingers, and 8 for the 95% coverage check guarded by counts[T_X8]. The code only works while those numbers happen to match the constants. A reader cannot confirm that Hit(9) is the same slot as the T_F2 guard, and any renumbering would break the pairing with no warning. The fix is to pass the same named constants the guards already use, T_LEFT for the left click and T_F2, T_F3, T_F4 and T_X8 for the rest.

I still need to check that T_LEFT exists and equals 0, and that the other constants equal 8 through 11, so behaviour stays the same. I should also check that nothing else in the file calls Hit with a raw number. A test should check that a left press, two-, three- and four-finger touches, and full coverage each increment exactly their own named counter.